The declaration, cancel-declaration and confirm-declaration screens only count a reply as failed when its Err attribute is exactly "yes". Replies marked "yes:system" fall through to the non-error path, so users get no failure message and the screen stays disabled. Such replies should be treated as failures: re-enable the controls and show the reason.

In each of the three response handlers (declare, cancel, confirm), the code reads the Err, TrangThai and inner-text values from the returned XML node. Only when xErr equals "yes" does it call EnableControl(true) and show the "không thành công" message box with the decoded reason from clsAll.T2U. The service can also return "yes:system" for system-side failures. That value fails the exact string comparison, so the handler treats a failed call as if it were not an error. I could switch to StartsWith("yes"), but that would also match any future "yes:..." variant I haven't reviewed. An explicit second comparison keeps the accepted values clear. The message text and the rest of the error branch stay the same for both values.

The same exact-match check appears in the sibling form, and probably in other forms that process declaration replies, so I'll apply the identical condition there too. A test should feed each handler a node with Err="yes:system" and check that the failure branch runs, meaning controls are re-enabled and the reason text is shown. It should also check that "yes" still behaves as before and that "no" does not enter the error branch.